Materials for player styles and their color components are built with no shader. Elsewhere this fails or leaves placeholder materials that don't match the engine API. Every material these helpers create should carry the standard shader and keep its current name.

Right now this file builds materials with the parameterless `new Material { name = ... }`. It does this in two places: the "-Traje" and "-Casco" materials added to each `EstructEstiloJugador` per color, and the "Base-" material given to each piece's `SkinnedMeshRenderer` and stored in `EstructColorJugador`. The engine API expects a `Material` to be created from a shader. Neighbouring code that sets up platform materials and fills Material fields by reflection is moving to `new Material(Shader.Find("Standard"))` for this reason. So this file should follow, and the materials stay consistent across the project.

I keep the object-initializer names exactly as they are, because code that matches on material names probably depends on them. I'm choosing `Shader.Find("Standard")` over caching a shader or adding a helper so it matches the sibling code. One thing to watch: if `Shader.Find` can return null in this setup, that still needs a look. A test should check that each generated material has a non-null shader and keeps its name, both for the style list and for the color components.